Machines and pads sometimes load another object's saved state. Their save keys are built by running the rounded x, y and z together with no separator, so positions such as (1, 23, 4) and (12, 3, 4) both produce "1234". Each placed object should save and reload only its own data, so a reloaded field matches what the player built.

In switchPad, save() and load() build the key by concatenating Mathf.Round of the x, y and z position as strings with nothing between them. The doc comment already admits the collision: (1, 23, 4) and (12, 3, 4) both become "1234", so one pad's data overwrites the other's. The same pattern appears in machine, storage and ledPad, so fixing only switchPad would leave the bug in the others. I'll put "_" between the three parts, giving "1_23_4" and "12_3_4". Negative values stay unambiguous because "-" only follows the separator or the start, as in "1_0_-4". Fixed-width padding is the other option, but it would need sign handling. save() and load() must change together in each class, or a pad would read a key it never wrote. Keys saved under the old format probably won't match the new ones, and that still needs a look.

A test should place objects at positions whose coordinates add up alike, such as count pads at (-2, -3) and (-3, -2) and makers at (1, -3) and (-3, 1). It should change the state of only one in each pair, save, reload, and check that each keeps its own state.